The model-object interfaces have been split: Schema now lives on IHierarchyNode, collection membership on IMembershipItem, disposal state on IModelObject, and the time segment attribute on ITimeSegmentItem. LinkFlow and its sibling result classes still bind members to the old interface slots or leave them unbound, so they no longer satisfy these contracts. LinkFlow needs to compile again and be usable through each interface.

LinkFlow exposes Schema as a plain public property with no Implements clause, so it does not satisfy IHierarchyNode.Schema. IsInCollection implements both Core.IMembershipItem.IsInCollection and Core.ITimeSegmentItem.IsInCollection. ITimeSegmentItem probably no longer declares IsInCollection, and since the time segment item still gets IsInCollection by its own reach to IMembershipItem, the second binding is both invalid and redundant. The same goes for Dispose, which implements Core.IModelObject.Dispose together with System.IDisposable.Dispose. I expect IModelObject now inherits IDisposable, which would make the double binding a duplicate, but I need to confirm that before I drop it. AttTimesegment is also unbound, so I have to point it at Core.ITimeSegmentItem.AttTimesegment.

I'm choosing explicit Implements on the existing public members over adding separate explicit-interface shims. The public surface stays identical, and this matches how ResultsSection3, FlowResults and the others are being fixed. For edge cases, Dispose(True) and GC.SuppressFinalize still run exactly once per call. I should also check that anything casting LinkFlow to IDisposable still resolves through IModelObject. The key test is that the project compiles. Beyond that, a test should cast a LinkFlow to IHierarchyNode, IMembershipItem and ITimeSegmentItem and check that each returns the same backing values.